The database helper's shared state carries meaningless names: the fields holding the live connection, the connection string and the provider identifier can't be told apart at a glance. Every query method in the helper reads them, so anyone reviewing the locking, the per-engine SQL branches or the close-and-dispose logic first has to work out which field is which. I want these members named for what they hold, consistently across every file of the helper. Query results, locking, connect/retry timing and when connections close must all behave exactly as before.

The helper keeps three pieces of state that nearly every method touches. g16lJhuQBq is the IDbConnection: methods null-check it, lock on its ConnectionString, create commands from it, and close and dispose it. hlOlj83Nch is the connection string handed to OpenConnection, and one GetAlarmItems overload also locks on it. lcsl86fOqp is passed to OpenConnection as the second argument and compared against provider identifiers such as "PostgresSQL", "Oracle.ManagedDataAccess.Client" and "System.Data.SqlClient" to pick the SQL dialect. GetFirstEventDate, for example, chooses LIMIT, rownum over an ordered subquery, or TOP depending on that value. The names say nothing about any of this, which is the whole problem.

I will rename them to _dbConnection, _connectionString and _storagePath. The last name is not a perfect fit for a field that holds a provider identifier. It is the name used throughout the helper, though, and consistency across files matters more here than the exact wording. The same members are used in several sibling files of the Kernel.DataBaseHelper namespace: the table listing, the column add and drop code, and the column existence check. So they are probably fields of one class split across files, and every use has to be renamed together or the build breaks. In those files two opaque methods also get readable names. tb6lw5NRU7() becomes IsConnected and TLqI70Pnn3 becomes TryConnect. I need to check that the existing IsConnected property returns exactly what tb6lw5NRU7() returned before I point callers at it.

I am deliberately doing nothing beyond renaming. The code suggests tempting consolidations: OpenConnection here, ConnectToTheDataBase in the column code and TryConnect in the table code all connect with the same two arguments. The retry waits differ by method. There is a single 1000 ms sleep, a 500 ms sleep, and a loop of up to 50 × 100 ms that only runs while State is Connecting. Merging those, or folding the provider string into an enum, would change timing and control flow. That should be a separate change with its own review.

The locking deserves care even under a pure rename. Several methods lock on _dbConnection.ConnectionString, which serializes only callers sharing that same string instance. The GetAlarmItems overload locks on _connectionString instead. Those are possibly different objects, and I must keep each lock target exactly as it is rather than "tidying" them into one. Likewise, GetAlarmItems closes and disposes every time, while GetAlarmEngItem only does so when closeConnection is true. Those semantics stay untouched. Anything that finds these members by name through reflection or serialization would silently break, so I still need to search the project for string references to the old identifiers.

Other places that need a look: any unseen partial files using the old names, and comments that mention them. The existing comments describe behaviour rather than field names, so they should survive as they are. The provider literals, including the "PostgresSQL" spelling, must stay byte-for-byte the same, since configuration elsewhere probably produces those exact strings.

For testing, the key is that behaviour does not move. Against a test database for each provider in use, GetFirstEventDate should return the same earliest ts. GetAlarmItems and GetAlarmEngItem should return the same rows for a fixed time range. GetAlarmEngItem with closeConnection false should leave the connection open, and with true should leave it closed. The column add and drop paths should still omit the trailing semicolon for Oracle. A clean build with no remaining references to the old identifiers is the first gate.